When an import hits an ambiguous station or sample, the picker dialog that asks the user to choose one is opened from the background import worker rather than from the UI thread. As a result it is not owned by the import window: it can show up behind that window, misbehave, or fail. The station and sample pickers should open on the UI thread as proper modal children of the import view, and still hand the user's choice back to the import.

The view passes itself to `m_presenter.Import(this, this)` as both the station and the sample disambiguator. That call runs in the background worker, and the existing comment already says the pickers end up being called from the worker thread. `GetUnambiguousStation` and `GetUnambiguousSample` then build an `AmbiguousDataPickerForm` and call `ShowDialog()` with no owner, right on that worker thread. WinForms controls belong to the UI thread, so a modal form created elsewhere is unowned and runs its own message loop off the main thread. That explains the dialog hiding behind the import window or behaving badly.

I want the fix inside each picker method rather than in the presenter, so the presenter stays free of UI threading. Each method checks `InvokeRequired`, and if it is true it re-calls itself through `this.Invoke` with a `Func<IStation>` or `Func<ISample>`. `Invoke` is synchronous, so the worker blocks until the user answers, and the result comes back as a cast. On the UI thread I pass `this` to `ShowDialog` so the picker is owned by the import view. The null result on cancel stays as it is. `Invoke` will probably throw if the view's handle is gone, and that is worth a look. I also update the comment at the import call site. A test should run the import on a background thread with ambiguous data and check that the picker is created on the UI thread, is owned by the view, and that a cancel still returns null.